The countdown clock in Level10 splits the remaining seconds into minutes and seconds using UKUPAN_BROJ_PREDMETA, the total number of items, instead of the number of seconds in a minute. The mm:ss display is therefore only right if that item count happens to equal 60. Otherwise the level shows wrong or impossible times, and the clock breaks whenever the item count is tuned. The timer should always show real minutes and seconds, whatever the item count is, matching the other levels.

In both places where Level10 formats the remaining time, outside relaxed mode, the code divides currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA to get the whole part. It takes the modulo by the same constant for the remainder, then breaks each part into tens and units digits. That constant's name says it counts items, so it has no link to minutes. The mm:ss output is only correct while its value is 60. If it were, say, 100, 125 seconds would read 01:25, and a remainder could reach two digits above 59.

The fix is to divide and take the modulo by a literal 60. The sibling levels (Level06 through Level09) are getting the same treatment, and Level08 already notes the trap in a comment. I considered a named seconds-per-minute constant. A bare 60 reads clearly here and matches those levels, so I use the literal. I also rename the remainder variable from ostatakPrilikomDelenjaVremenaSaUkupnimBrojcemPredmeta to ostatakPrilikomDelenjaVremenaSa60 so the name stops pointing at the item count. celiDeoVremenaUSekundama keeps its slightly misleading name, but it now holds minutes. The digit splitting stays as it is. Minutes above 99 still lose their hundreds digit, which is unchanged behaviour. Both formatting blocks need the same edit. I also need to check whether other uses of UKUPAN_BROJ_PREDMETA, or of the similar font-size constant the sibling levels replace with 40, exist elsewhere in Level10.

A test should feed known remaining times and check the displayed digits: 0 gives 00:00, 59 gives 00:59, 60 gives 01:00, 185 gives 03:05. It should also vary UKUPAN_BROJ_PREDMETA and confirm the output does not change.